Two things go wrong on the call screens. When the list page comes back into view and its selection is cleared, the app crashes instead of deselecting the call. Saving a call can also be refused with "Veuillez renseigner le champ Déplacement" even when a choice has been made, or accepted when none has. Clearing the selection should be harmless, and the save check should look at the call actually being saved.

The setter for SelectedPresAppels maps the colored list entry back to the call by position: AppelsATraiterColor.IndexOf(value) feeds AppelsATraiter.ElementAt. The existing comment already admits that a null value gives IndexOf -1 and ElementAt throws. Now that the list page clears its selection and reloads the lists every time it appears, null becomes an ordinary value there. So I treat null as "clear the selected call" and skip the lookup. I prefer that to just catching the exception, because SelectedAppels really should follow the selection to null. OuvrePresAppel is already guarded by value != null, so it does not change.

In the save path, the déplacement check reads PresDeplacement.IdDeplacement. That is the picker's helper object, and it probably does not always match the call being saved. The value that gets persisted is SelectedAppels.Deplacement, so I compare that against -1 instead. The -1 sentinel and the log and alert texts stay as they are.

Tests should cover two things. First, coming back to the list page clears the selection without throwing. Second, saving a call whose Deplacement is -1 is refused with the alert, and saving is allowed once "non" or "oui" has been chosen.